When a sale's save fails partway, for example because the payment rows can't be inserted, the register currently carries on as if the sale went through. The slip counter can still advance, and the rows already written stay behind as a partial slip. The cashier should see an error saying the transaction couldn't be saved. The slip should stay on screen, and nothing from it should remain in the database.

Right now Set_TRAN_DB_UpDate calls the item, header, payment and discount writers one after another. It ignores each SQL_Execute result and always returns 0. Those writers are void, so a failed insert is invisible: the counter still gets written last, and the checkout form presumably closes normally. I'm making each writer return bool and stop at the first failed row. Set_TRAN_DB_UpDate chains them with short-circuit &&. On failure it deletes the rows of this slip that were already written, skips the counter, and returns -1. I'm cleaning up explicitly rather than wrapping the save in a transaction, and it's probably worth checking whether the DB layer could offer one. The checkout caller still needs a look so that it reacts to -1: show frmError, keep the form open, and leave DEN_No alone.

The test drops TRAN_POS_KAIKEI so the payment insert fails after items and header are already written. It then pins down four things: a message starting with "取引を保存できません。", a form that isn't disposed, an empty DEN_No, and zero rows in TRAN_POS_TTL and TRAN_POS_ITEM.